The main window's own close button and the grip at the right end of the status bar need to behave like a normal window's. Clicking the close button should give the same "Save Project" prompt as closing any other way, where Cancel keeps the window open and No closes it without saving. Dragging the corner grip with the left button should resize the window by the distance dragged. The new size should be remembered when the user leaves through Exit, so that the window opens at that size next time.

The current close test calls main.Close() directly. That only proves the form's closing handler asks to save. It says nothing about what the user actually clicks, which is the close button hosted in Ribbon1's controls. If that button closes the window by some route that skips the prompt, unsaved text could be lost while the test still passes. So the button itself has to trigger the prompt. In the test I fetch it from main.Ribbon1.Controls and use PerformClick for both the Cancel pass and the No pass. The existing assertion that "Text of Item1 kept" stays unchanged, which confirms nothing was written to the project.

For resizing, the grip sits inside Ribbon1 near its bottom-right corner. Ribbon1 therefore has to handle a press, move and release itself and change the form's Size by the distance from the press point. Sending real mouse input in a test is fragile, so I call Control's protected OnMouseDown, OnMouseMove and OnMouseUp on Ribbon1 through reflection. I press 5 pixels in from its right and bottom edges, then move and release 60 by 40 pixels away. The form must grow by exactly that amount: no offset on the first move, and no further change when the button is released.

The size also has to persist. After the drag the test picks Exit from the menu and checks that My.Settings.MainFormSize holds the enlarged size. The exit path, and probably the closing path in general, has to store the current Size there. The startup path probably needs a look to confirm it restores the size. The grip should react only to the left button and only within its corner, so that ordinary clicks on the ribbon are unaffected.